Callers in the partition manager need localized text, but the resource helper only returns an empty string for every key. Text built from it comes out blank. Callers should get readable text, meaning their own fallback wording with values filled in, until a string table ships.

Right now the helper's only lookup path ends by returning string.Empty for any key. Other code that wants a message, either with values substituted or as a translated label, gets nothing back. The cause is that no string table ships. I don't want to invent one. I also can't keep handing back empty text.

So I'm adding a static GetString that takes a key, a fallback and format arguments. With no arguments it returns the fallback as-is, so a fallback containing braces isn't pushed through string.Format and can't throw. With arguments it formats the fallback. The key goes unused for now and is kept for when a table exists. GetStringFromResources is an instance form that calls into GetString. Translate returns the key itself, because the key is the only readable text available. The existing empty-string method stays as it is; probably the callers elsewhere still need a look. A test should check that the fallback comes back verbatim with no args, that {0} gets substituted, and that Translate echoes its key.